The board data retrieval code no longer compiles against the PCB interop enums we build with. The names it uses for layers, mechanical layer kinds, text kinds and component placement types do not match the members those enums now expose. As a result, assembly label positions, assembly layer detection, TrueType text sizing and component side detection cannot build at all. I want this file, and the other PCB drawing code that uses the same enums, to build again with exactly the same behaviour: the same layers matched, the same sides chosen and the same text scaling.

At present the service compares enum values by names such as TV6_Layer.eTopLayer, eBottomLayer and eNoLayer, TMechanicalLayerKind.eMechanicalLayer_AssemblyTop and eMechanicalLayer_AssemblyBottom, TTextKind.eText_TrueType, and TComponentPlacementType.eComponentPlacement_TopSide and eComponentPlacement_BottomSide. The enums we compile against name these members differently. Layer members carry an eV6_ prefix, the assembly kinds are mlAssemblyTop and mlAssemblyBottom, the TrueType kind is eText_TrueTypeFont, and placement is described as body up or body down. The logic is sound. Only the identifiers are stale, so the fix is a careful rename that keeps every condition as it is.

The mapping has to preserve meaning, and placement is the member where that needs thought. TopSide becomes eComponentPlacement_BodyUp and BottomSide becomes eComponentPlacement_BodyDown. The fallback in the side calculation depends on this. When the component's layer has no entry in layerPlacements, it defaults to body up. It switches to body down only when the board's single layer is not eV6_NoLayer and that layer's own placement is body up. A later step maps BodyDown to BoardSide.Bottom and everything else to BoardSide.Top. The XOR with FlippedOnLayer and mirror stays untouched. If I swapped up and down here, every fallback component would land on the wrong side, so I have to map them the right way round.

For the assembly labels, the top branch still requires the component layer to be the top copper layer and TopAssemblyLayerId to have a value, and the bottom branch mirrors that. The layer search still fills TopAssemblyLayerId and BottomAssemblyLayerId from the matching mechanical layer kinds through V7_LayerID().ID. For text, only the TrueType kind takes the 60% height scaling, now matched by eText_TrueTypeFont. I am not restructuring anything, such as adding a mapping layer over the enums. These are direct comparisons, and a wrapper would only hide the intent.

The file also needs using directives for System and System.Linq. Probably some code elsewhere in this partial class relies on them and they are not otherwise in scope. I still need to check which calls need them, so that I add only what the file uses.

The same renames run through the rest of the PCB drawing code. Via hidden-ness checks compare against eV6_TopLayer and eV6_BottomLayer, and paste-mask checks use eV6_TopPaste, eV6_BottomPaste and eV6_MultiLayer. The no-layer V7_Layer is built from TV6_Layer.eV6_NoLayer. The 3D model exporter options take their eBoard3DModelExport… names. Hole and counter-hole enums become eRoundHole and eCopperPlated. Some files also need disambiguation. In the drill table code, Point becomes System.Windows.Point, and the assembly view side compares against BoardAssemblyViewSide.Top with a new using for the data retrieval namespace. I will let the build guide me to any other sites that still use the old names.

Tests should pin down the behaviour the rename must not change. A component on the top copper layer should get its assembly label and designator positions only when a top assembly layer exists, and the bottom side should work the same way. A component on an inner layer should get none. Mechanical layers of the two assembly kinds should set the matching ids. TrueType text should get the scaled height while stroke text does not. The side fallback should give Bottom when the board's single layer is placed body up, should give Top otherwise, and should be inverted by exactly one of flipped or mirror but not by both.